The message box page, along with many other UI scripts, reaches its sound and localization managers through an accessor class called `RenteZo<T>`. The name is unclear: nothing about it says it returns a single shared instance, and it matches no convention anyone on the team would search for. Every call site should instead go through a clearly named `Singleton<T>` accessor, keeping the same `GetInstance()` call and the same behaviour. Click sounds and localized button labels must stay exactly as they are. The point is readability and consistency across the codebase. It is not a functional change.

In this page, each button handler (`OnCloseClick`, `OnOkClick`, `OnSingleOkClick`, `OnCancelClick`) plays the `mt.xs` click sound through `RenteZo<SoundManager>.GetInstance()` before it closes the box or invokes `mCallback` with OK or CANCEL. The branch that relabels the buttons turns off `UGUILocText` and sets the label text from `RenteZo<LocManager>.GetInstance().GetText(...)`. It does this for `KEY_UNREAD_MESSAGE_READ` on the OK button and `KEY_UNREAD_MESSAGE_CLOSE` on the cancel button. The logic is fine. The only problem is the accessor's name, which hides what it is.

I'm replacing `RenteZo<T>` with `Singleton<T>` at every use, so each call becomes `Singleton<X>.GetInstance()`. I'm not adding a second alias or a wrapper that sits alongside the old name. A half-renamed codebase with both names in use is worse than the current state. The same swap runs through the room list item, the Game6 bet panel, the `Evrolia` menu and further files. That includes nested calls such as `Singleton<SoundManager>.GetInstance().playSoundBasedOnVolume(Singleton<LocManager>.GetInstance().GetSevenPokerSFX(...))` and the `global::`-qualified `LoginManager` and `LocManager` uses.

Everything else has to stay untouched: the `mn.bas(mn.bau())` close call, the callback order, the enabling and disabling of `UGUILocText`, and the sound ids. The generic class definition itself has to be renamed or provided under the new name, which I still need to check. Any reflection or string-based lookups of the old type name also need a look. Some file I haven't touched may still reference `RenteZo`, and that would break the build. A project-wide search afterwards should find none.

Since this is a rename, the build compiling cleanly is the main check. A quick play test should confirm two things. The message box still plays the click sound and reports OK or CANCEL to its callback. Its OK and cancel buttons in the relabelled mode still show the localized read and close text.